Several link and remote-control paths misbehave. When the recorder or iQM connection fails, the receive loop keeps spinning instead of ending. A remote track command sent during playback does not reliably switch to the new track. A repeated iQM recall message duplicates the missed-call list instead of replacing it.

Both receive loops catch an exception, set LinkOK or iQMLinkOK to False and call ReclinkDown or iQMlinkDown, but then carry on looping. After the link drops, that just retries a dead stream. Leaving the Do loop right after the link-down handler is the simplest fix, because the handler already records the state. For the "_" track command, the current code calls BrowseTrack and then ButPlay. If something is already playing, the new track probably does not take over cleanly. I'll click EE between the two, which probably ejects or resets the current item first; that still needs a look. The remote test should go straight from IPLPLAY to IPLTRAC and expect the third recording to play.

In the missed-call block, MisCal is filled from MisC whenever Mc > 0, but it is never emptied first. So a second recall message appends another set of rows. Clearing MisCal.Items before the walk fixes that, and the row order stays the same. The iQM test should send the message twice and check that the list holds exactly 20 entries.